The board reset in the ThreeNineRandomGameplay class names its loop variables inconsistently: child1, child2 and tiles sit beside loops that use child. This makes the cleanup harder to read and maintain. All of these cleanup loops should read uniformly, and the reset behaviour should stay exactly as it is.

The reset routine walks several containers in turn. It destroys the children of PlayerMe, opponentPoses1, opponentPoses2 and UsedPosed. Then it goes over _places, where it sets each tag to "empty", enables the BoxCollider and deactivates the object. Only the iteration variable names differ from loop to loop. The PlayerMe and UsedPosed loops use child, the opponent loops use child1 and child2, and the _places loop uses tiles. Each foreach variable is scoped to its own loop, so reusing child can't collide. The numbered names suggest a clash that doesn't exist, and tiles hides the fact that this loop also handles plain child transforms.

I'm renaming all of them to child and leaving the bodies alone. That includes the tag string, the collider enable and the SetActive(false) call. Nothing outside these loops refers to the old names, so nothing else changes. I considered a helper to destroy children, but that goes beyond a naming cleanup. A test only needs to confirm the reset still empties those containers and restores the _places entries as before.